Three test classes each carry their own code that turns a board into the clicks that fill every empty cell with its answer, and they have drifted. The level-finishing test here clicks the number buttons by a different path from the others. All of them should fill boards the same way, so one fix reaches every test.

Right now `Finish` reads `Resources/Level/Simple_<n>.json` from the test output directory itself. It regex-matches each `"x":..,"y":..,"value":..,"isFill":false` cell and emits a click on `Grid/GridItem(Clone)[y*9+x]`, then a click on `NumberContainer/Number[value-1]`. The calendar test clicks `NumberItem(Clone)[value-1]/Number` instead, and the win test clicks `NumberContainer/NumberItem(Clone)[value-1]/Number`. So this file's number path is the odd one out and probably no longer matches the scene. Fixing it in one place would leave the copies free to drift again. I'll put the level-file read and the fill-click generation on `HostRun`, since every test already uses that class, and call them from all three.

The shared regex drops the calendar copy's leading `{`. It should still match both level files and saves, because they share the same cell layout, but that is worth checking. `Empties` stays in the win test because `Mistakes` still needs it; only its file read moves. The tests should show that finishing Simple levels still records a `Finish<n>` time. The last filled cell should still open VictoryWindow in both the level and calendar tests.